When several buttons that use this cool-down behaviour are in a scene, the shared cool-down expires faster the more buttons there are. The wait should last the same real time regardless of how many buttons exist.

ButtonCoolDown is a static property, so every instance of this component reads and writes the same counter. Each instance's Update subtracts Time.deltaTime whenever the counter is at or above zero. With N active instances, the counter drops by N times the frame's delta every frame. The intended delay shrinks by a factor of N, and the amount depends on how many buttons happen to be enabled.

I could make the counter per-instance, but the shared value looks deliberate: one press should lock all buttons. So I keep it static and add a static frame marker, LastCoolDownFrame, set to Time.frameCount when an instance decrements. Any other instance seeing the same frame count skips the decrement. Starting the marker at -1 means the first frame always counts. A test should place several instances together and check that the counter falls by exactly one delta per frame.